The help text lists template hotkeys by checking only the first five templates, so any template past the fifth that has a hotkey assigned never shows up in the help window. Users who set up more templates can't see their shortcuts there. The help should list every template that has a hotkey and content. Its doc comment should also say what it actually contains.

HelpText builds the help window text. It has sections for the main window's tabs, the per-window hotkeys, the template hotkeys and the mailbox-switch hotkeys. For templates it walks Enumerable.Range(0, 5) and keeps indices whose Templates.All[i].Key is non-zero and which are not IsEmpty. The hard-coded 5 is the bug. Whatever Templates holds beyond that is ignored, and if the collection ever held fewer than five, indexing would fail. Templates.Count is the natural bound. It ties the loop to the real collection instead of another copy of a magic number. I should check that Count matches All's length and that Templates.Name(i) handles every index in that range. The doc comment says the text is "different for each window", which is no longer accurate, so I'll describe the actual contents.

While here, the account filter casts AccountHotkeys.Get(a) to int and compares with 0. Comparing against Keys.None says the same thing more readably and keeps it as an enum. The behavior does not change. A test should configure a hotkey on a template past index four and confirm it appears under "Шаблоны". It should also confirm that templates with no key, or with empty content, are still omitted.